In versus multiplayer, the game fails to end when a player wins while an earlier player in the list has already played more turns. The turn limit should be the winner's own turn, not the highest turn anyone has played. Otherwise a finished versus game keeps running.

In the loop over connected players, when a player has hasWonMultiplayer set, wonPlayerTurn is taken as Mathf.Max of maxPlayerTurn and that player's Turn. maxPlayerTurn is the running maximum over every player seen so far, winners or not. So if the host has played two turns and Bob wins after one, wonPlayerTurn becomes the host's count rather than Bob's. The comment on the line even says it is the highest turn seen so far, which is not what a winner's turn limit should mean. The fix is to fold only winners into wonPlayerTurn, as Mathf.Max(wonPlayerTurn, connectedPlayer.Turn). maxPlayerTurn keeps its own separate update afterwards. The comment needs rewording to match.

A test should reproduce that ordering in a two-player game. The host ends a turn, Bob ends a turn, Bob's gameOverState is set to MPWon, and the host ends a second turn. It then checks that IngameMultiplayerPanel.multiplayerVSGameOverPanel is active. If the host is listed before Bob, that exposes the old behaviour. It is probably also worth confirming that wonPlayerTurn starts at a value that is harmless when no one has won yet.